The 608 report of voided documents has two faults. First, it takes the NCF from the QuickBooks document number. A sale that the 607 already saved under a proper NCF (for example B0100000001 while QuickBooks numbers it 1) therefore appears in the 608 under a different NCF, and the IT-1 cannot exclude it. Second, any document whose memo starts with "VOID" counts as voided, even when it still carries an amount. The 608 should use the NCF the 607 saved for the same transaction whenever one exists. It should list only documents that QuickBooks actually left at zero.

Today Formato608.QueryVoided takes only the QuickBooks connection and the period. For every InvoiceRet or CreditMemoRet whose memo, once trimmed, starts with "VOID" (case-insensitive), it builds a record whose NCF is the trimmed RefNumber. That rule has two gaps. A document with a memo such as "VOID? revisar con el cliente" and a subtotal of 500 is not a QuickBooks void, but it gets listed anyway. And the NCF the 607 stored for the transaction is ignored. When the QuickBooks number differs from that NCF, the IT-1 exclusion matches nothing.

I will make QueryVoided also require the Subtotal to be zero. If Subtotal is present, parses and is non-zero, the document is skipped. A missing subtotal, as on the test's I-3 and N-1, still counts as voided. For the NCF I will pass the DatabaseManager in as an optional parameter and look up Formato607_Facturas by TxnID, ignoring empty NCFs. If nothing is found, or no database is passed, the NCF falls back to RefNumber, as in the 606. Making the parameter optional keeps existing callers compiling. The window's query call must pass _database, otherwise the lookup never runs.

While in the window I will also fix the period handling. The rows on screen should be saved under the period they were loaded or queried for, not whatever the combo boxes show at that moment. Declining the discard prompt should put the selectors back to that period. In the tests, the fixture changes so the void carries TxnID S-1 with RefNumber 1, and I-2 becomes a non-zero "VOID?" invoice. The query test must pass db and should check that S-1 comes out as B0100000001, that I-2 is absent, and that the zero and missing-subtotal voids remain.